In this draw helper, the local color variable is named defaultLineColor even though it holds whatever color the caller passes and falls back to the default only when none is given. The misleading name makes the method harder to read. It should be renamed to reflect what it actually holds, with no change in behavior.

The method takes an optional Color? color parameter and resolves it once, using Constants.Common.DefaultLineColor only when color is null. The result is stored in a local called defaultLineColor and then passed both to the arc-drawing call and to AddLineToBlock for each segment. When a caller supplies a color, the variable holds that color, not a default. The name suggests the opposite and invites someone to "fix" the code by dropping the caller's color.

I'm renaming the local to lineColor and updating both of its uses. I'm not changing the parameter or the fallback expression. Other names, such as defaultLayer and defaultRadius, may have similar naming issues, but I'm leaving them alone to keep this a pure rename. Nothing outside the method refers to a local, so no other code needs to change. Behavior is unchanged: lines and arcs still get the caller's color, or the default when none is passed. Any existing test that checks the color on drawn entities, with and without an explicit color, should still pass without modification.